Looking up a value in a string array without units currently matches by prefix, so a target of 6 also matches an entry like "60" (and presumably "6.5"). Whichever entry happens to come first wins, which can return the wrong index. The match should count only when the target is the whole leading number of the entry, so "6%" matches 6 but "60" and a decimal such as "6.5" do not. Both the integer and the string lookups need this.

Both lookup loops call IndexOf on each item with the target's text and skip the item unless the target sits at position 0. That is only a prefix check. Nothing looks at the character after the match, so "60" or "6.5" is accepted for a target of 6. The existing comment even warns that the first matching entry wins. I'll keep the position-0 test and also require that the match ends at a number boundary. A small static helper takes the item and the target's string length. It returns true when the item is no longer than that length. Otherwise it returns true only when the next character is not a digit and the rest does not start with the current culture's NumberDecimalSeparator. That is why System.Globalization is needed. Comparing exact strings wouldn't work, because entries carry trailing units like "%".

One edge case: IndexOf with a string argument is culture-sensitive while the separator check uses the current culture. That is probably fine, but it is worth noting. If an item equals the target exactly, it is treated as a whole value. The same skip condition goes into both the integer path (targetValue.ToString()) and the string path (strTargetValue), and I'll update the comment. Tests should cover:
- 6 against ["60", "6%"] picks the second entry;
- "6.5" is rejected when the separator is ".";
- an exact "6" still matches.